The new tests for the Trail2 jobs need to know how many segments a trail's line mesh actually draws. Only the console dump of a mesh knows that today. It stops at the first pair of slots that are both zero and clear, but the tests cannot reach that logic. Tests need the same count as a public helper on Program, so they can index the last drawn vertex and color. The count must match exactly what the dump prints.

Right now Print walks the mesh's vertices two at a time, as long as vertices is not null and i + 1 is inside the array. It writes each segment, and it breaks at the first pair whose two vertices equal Vector3.zero and whose two colors equal Color.clear. That break is the only place that defines where the drawn part ends and the unused tail begins. It is buried inside a private printing routine, so nothing else can ask for it.

I want to lift that rule into a public static DrawnSegments(LineMesh) on Program. It keeps the same null check, the same bound and the same zero-and-clear test, and it returns the count. Print then loops i up to DrawnSegments(mesh) * 2, so the printout and the count cannot drift apart. A null vertices array still gives zero segments, and a mesh whose slots are all in use counts every full pair. An odd trailing vertex is still ignored. Print now calls DrawnSegments on every pass through the loop, which is quadratic, but these meshes are small and it only runs for diagnostics. I move the remark about unused slots from Print to the new method, where the rule now lives.

The tests' Scene.Segments and LastAlpha rely on this count, and so do the indexes of the last vertex. The tests should pin down that a trail clamped to its coverage reports exactly the expected number of segments. They should also check that the vertex at Segments * 2 - 1 is the closing point at the object.